The final accounts report crashes when the filtered account list has no asset accounts (numbers starting with "1") or no liability accounts (numbers starting with "2"). The report should still be generated in that case, for example for a company that has not yet set up one of those groups.

Right now, after filtering AccList down to accounts with FinalAccount == 1 and sorting by Account_Number, I compute MaxAssetsAccountNumber and MaxLiabilityAccountNumber by calling Max with a selector on the FindAll result. For a non-nullable int, LINQ's Max throws InvalidOperationException on an empty sequence. So whenever there is no final account whose number starts with "1" or "2", the whole report dies before any amounts are calculated.

I'll project to Account_Number, apply DefaultIfEmpty(-1), and then call Max. The value -1 can never match a real account number, so any later comparison against these maxima probably never fires, and the rest of the report still renders. I prefer this to a Count check with branching because it keeps each line a single expression. It also avoids switching to a nullable int, which would force null handling wherever the maxima are used. I should still check how the later code uses these variables, to confirm that -1 behaves sensibly there. A test should build the report with no asset accounts, then with no liability accounts, and expect no exception and correct totals. It should also check that the normal case still yields the true maxima.